The contracts form uses several spellings for the same form state: Ingresar vs Agregar, MODIFICACION vs Modificar, Consultar/CONSULTAR/Ver vs Edicion. Today each spelling is a separate value. Code that tests one spelling misses the others, so the form can behave inconsistently. Synonyms should compare equal.

In the AccionFormulario enum, every name is a separate member, so Ingresar, Agregar and AGREGAR all get different numeric values. The pieces of frmContratos come from different versions and set and test the state under different spellings. One piece sets Ingresar and another checks Agregar, and the check fails even though both mean "new contract". The same happens with MODIFICACION vs Modificar and with Consultar, CONSULTAR or Ver vs Edicion. I could normalize every comparison in the form code, or rename the call sites to one spelling. Making the synonyms enum aliases is smaller and fixes all the pieces at once. I'll keep a comment explaining the equivalences.

AGREGAR, MODIFICAR, NUEVO and LEYENDO stay distinct members. Whether they should also be aliases still needs a look. Numeric values shift, so anything that persists or casts these values probably needs checking. Switch statements that list two aliased names as separate cases will stop compiling and must be merged. A test should assert that Ingresar equals Agregar and that Ver equals Edicion. It should also drive frmContratos through add, modify and consult so each piece reacts to the synonym it expects.